Forms that restore their saved layout from the registry check the stored record against a hard-coded number, 608 or 609, which differs from form to form. This check should instead use the layout version each form writes itself. Then bumping a version is a single edit, and the reader and writer cannot drift apart and silently discard valid saved settings.

Right now the restore code reads the string array stored under nameSizes. It accepts the array only if it is non-null, has exactly 13 entries, and its first element converts to 609. In every other case bRestore stays false, and OnLoad builds the default view. The trouble is that 609 is a literal that must match whatever the save routine writes. A sibling form already notes that its number "must match the version field written by SaveInfoToRegistry". If someone changes one side and not the other, every stored layout is rejected with no warning. I'll compare against the form's version field so the reader and the writer share one source.

I keep the length check of 13 as it is. I'll also reword the comment so it no longer names 609. The related forms that compare against 608 or 609 need the same edit, and I still need to check that each has a version member that its save path uses. A test should save a layout, reload it, and assert it restores. It should also assert that a record with a different leading version falls back to the default view.